When opening a document in the viewer fails with an exception, the document manager stays marked busy for the outside host. The external busy indicator should always be cleared, matching the local one, so the surrounding UI isn't left stuck busy.

Right now ViewFileAsync raises RaiseOnAddIsBusyCalled and then calls AddIsBusy before it opens the viewer. In the finally block only RemoveIsBusy runs. RaiseOnRemoveIsBusyCalled comes after the try/finally, so if the viewer call throws, execution never gets there. The local flag clears but the external callback never gets its matching remove, and whoever is listening to the add/remove pair keeps counting this view as busy.

The simplest fix is to move RaiseOnRemoveIsBusyCalled into the finally block, right after RemoveIsBusy. That way both removals mirror the two adds and run on every path. Wrapping the external call in its own try/finally would do the same job, but it would only add nesting. I'll also update the comments so they describe both busy states being cleared in finally. A test should make the viewer call throw and then check that the external remove callback still fires exactly once and that IsBusy ends up false.